The clinical history code in the patient workspace is hard to read and maintain. The list state holder, its members (the workspace back-reference, the reload, filter and retry methods), the text-part predicates, the expired-session callback and the consent plan picker all have short names like cp, cpd, cpf, arw, ary, cx and cqt that say nothing about their purpose. Reviewers have to trace each one to learn what it does, and comments that mention these names explain little. I want descriptive names throughout, with the clinical list, thumbnails, finalization and consent plan choice behaving exactly as they do now.

Today LoadClinicalEntries builds a cp object that holds the panel, the filter, the context, the read-only flag, the token, the API path and a refresh delegate. It also keeps a back-reference to the workspace in a field called cpd. cpe reloads the list with changed set to false. cpf keeps consents for "consent", keeps prescriptions and consents for "documents", and then narrows to the context. cpg is the async void handler behind the "Réessayer" button. ClinicalEntryScope and ThumbnailScope reach the workspace through clinical.cpd. The four predicates arw, arx, arz and asa are one not-blank lambda; arw picks the label, and the others are each used where title, card or header parts are joined. The consent picker cx has a workspace field cqr and a form builder cqt, and its nested PlanChoice and PlanOption point back to it.

None of this is wrong in behaviour. The trouble is that every reader has to decode the names again. Comments such as "the unfiltered count after cpf" or "the first of these payload keys that passes arw" hold real information, but it is hidden behind a name that means nothing. Why the names look like this is unclear. What matters is that they block review of the filtering and finalization logic.

I am limiting this to renames. One could fold the two partial declarations of the list scope into one, or replace the four identical predicates with a single one. I am keeping the three aliases and giving each a name for its use site (title part, card part, header part) on top of one base not-blank predicate. That keeps each call site self-describing and leaves their identity unchanged, so nothing observable can shift. Merging the partials is harmless, but it is a separate tidy-up. Keeping the structure as it is makes this a straight substitution that is easy to check.

Some points need care. Retry stays async void and still awaits refresh, because it is wired straight into ActionButton. refresh is still assigned from the Reload method group, so Retry reloads with changed set to false. AfterFinalize still reloads with changed set to true, so the other document list is invalidated. The nested PlanChoice and PlanOption types must follow the renamed picker type and its workspace field, and Continue must still dismiss before it opens the consent writer. The comments that name cpf and arw have to be updated too, or they will point to members that no longer exist.

Outside this file, ChooseConsentPlan builds the picker with an object initializer and passes its form builder as a method group to RunSheet. It has to switch to the new type, field and method names in the same change, or the build breaks. I should also search the project for any other reference to these private names. They are private nested types, so probably nothing else uses them, but I still want to confirm that.

A test should pin down what is not meant to change. The "consent" and "documents" filters keep only the expected types. Context narrowing still applies. The empty-list message still matches the filter. After a failure, the retry button reloads into the same panel. Finalizing still closes both sheets when the details sheet is on top, then reloads. Choosing a consent plan still dismisses the picker before the writer appears. If the project has no UI tests for these paths, a successful build plus a manual pass through each one is the minimum check.